Parsing an empty or whitespace-only METAR should fail cleanly with "Station expected" instead of crashing. Fog patches reported as "BCFG" are not recognised as the Patches descriptor either. Both need fixing, and tests should cover them so real reports parse reliably.

The station check in the parser indexes `elems[0]` directly and compares the part before any '&' against length 4. When the input is blank, the token array is probably empty once whitespace is dropped, so that index fails before "Station expected" can be returned. I'll guard on `elems.Length == 0` in the same condition, so blank input gets the existing message rather than a new one. The descriptor table maps `DescriptorEnum.Patches` to "DC", but the METAR code for patches is "BC", so a group like BCFG is probably not read as patchy fog. I'll fix the table entry rather than special-case BCFG.

In the test, I'll rename the wind case to cover the wider scope and assert that both "" and "   " return "Station expected". Then I'll parse a full EGLL report containing BCFG. It should yield exactly one condition with the Patches descriptor, and the altimeter should read 1020 millibar, which shows the groups after the condition still parse.